Generated DataService files carry `using` directives for namespaces nothing in them refers to, such as NodeData, NodeImpl, CAN interfaces and DataStructures.Impl. These add compiler and IDE noise and make the files look coupled to namespaces they do not use. Trim them so each file imports only what it needs.

This generated file begins with using directives for the NodeData and NodeImpl namespaces under Monitoring.DataService, for the CAN interfaces under Interfaces.Common.Monitoring.CAN, and for DataStructures.Impl. The body probably draws only on Common, Data, Formatter, Generated and the System namespaces. The stale imports are likely leftovers from an earlier generator template. The same pattern shows up in the sibling FLX and FLX PDU files and in several kernel and service files, so I am cleaning all of them in one pass instead of suppressing the warnings.

The file is marked "do not modify directly", so the template that emits these directives probably needs the same trim. Otherwise the next generation run brings them back. I still need to confirm where that template lives. The main risk is an extension method or a type coming only from a namespace I drop. The check is that the solution builds cleanly with no new errors and that the existing DataService tests pass unchanged. The behaviour must stay identical.